Several scripts use vague local and parameter names for GameObjects, such as `game`, `thisgame` and `Tet`. A reader cannot tell what the object is without tracing back where it came from. Rename them to say what they hold, such as the locked enemy or the spawned damage text. Behaviour must not change.

In `Bow_Move`, when the player is a `Bow_Player`, the code copies `Bow.Instance.Lock_Enemy` into a local called `game`. If the lock is not null, it builds the vector from this transform to that object, turns it into an angle with `Atan2`, and sets the rotation. The name `game` says nothing, while the object is plainly the enemy the bow aims at. I'm renaming it to `target`. This matches the parameter rename I'm making in `GetNow_injurd` and the `damageText` rename in `EnemyCtrl`, so the whole pass uses consistent names.

This is only a rename inside one method, so nothing outside it changes. The null check still reads `Bow.Instance.Lock_Enemy` rather than the local. I leave that and the stray `Quaternion.AngleAxis` call that does nothing as they are, to keep this change to names only. No new test is needed. The rotation toward a locked enemy should behave exactly as before.